An Escape press in the variable grid stays remembered until a name is cleared, so an Escape from earlier can change how a later, unrelated cell edit ends. Only an Escape pressed during the current edit should count.

Today bPressedEscape is reset in one place only: the branch of the edit-ending logic that clears a name, alongside resetting bCellDeleting and setting bCellDeleted. The existing comment even says so: an Escape press stays recorded until a name is cleared. Meanwhile dataGrid_PreviewKeyDown returns at once whenever bCellEditing is true, so it never records an Escape made inside the editor. As a result, the flag the end-of-edit code reads can reflect a keypress from before the edit began rather than the edit now ending.

I'll make the flag belong to a single edit. In the edit-begin code, next to setting bCellEditing and clearing strEditData, I'll reset it. In the preview handler, while editing, I'll set it when the key is Escape and still return, so that handler's other behaviour is untouched. I'll keep the reset in the name-clearing path and rewrite its comment. It may also be set elsewhere, which I should check so two setters do not conflict. A test should pin down that an Escape pressed outside editing does not change how the next edit ends, and that an Escape pressed inside an edit is still seen.